The update plugins in the management service carry some needless verbosity. Exception types are written with their full namespace even though it is already imported, and some values sit in temporary variables used only once. The cleanup should make the code easier to read without changing behaviour.

In this plugin, the catch around the update-info call names System.ServiceModel.EndpointNotFoundException in full before it falls back to GetServiceChannelNoProxy. After the download, the server checksum is copied into serverFileHash only so it can be compared against GetFileMD5CheckSum(filePath). Neither adds meaning. I use the short exception name and compare against info.Checksum directly. The mismatch branch still logs the trace message and deletes the file, so control flow stays the same. The short name only compiles if System.ServiceModel is already in scope in this file, which I need to confirm in the usings.

The sibling manager-update plugin gets the same catch shortening, plus Version in place of System.Version. That file also names an Exception type, so I check that plain Version cannot clash with anything else in scope. While I'm in there, I inline the temporary channel variable in the channel factory helper, and I drop the redundant intermediate ToList in the plugin discovery query. The filter result is the same either way. No new tests are needed, but the existing update and checksum paths should still pass unchanged.